The example Outlook host can't properly drive the add-in's attachment context menu. When a button on that menu is clicked or its state is read, the add-in is handed the window as its context instead of the attachments of the mail, which Outlook would pass. There is also no way to tell the host which client id to enter when the add-in asks for one. And when a dialog shows its results in a list, the host's log records only the title and labels, not the rows. The host should handle all three, so these add-in paths can be exercised and checked from the console.

Right now both `Click` and `State` build the ribbon control with `Ribbon.Control(id, context ?? Context)`. Unless the caller passes a context, every control gets the host's window context. For ribbon buttons that is correct. For items under the `ContextMenuAttachments` menu it is wrong: Outlook hands those callbacks an attachment selection, so the add-in's handlers probably cast or enumerate something that isn't there. The console has no way to build such a selection itself, so relying on an explicit context argument doesn't help. I'll have the host work the context out from where the control sits in the ribbon XML.

I'll add a `ContextOf(XElement control)` helper. It returns `Context` unless the control's direct parent has `idMso` equal to `ContextMenuAttachments`. In that case it takes the mail from `ActiveInspector()?.CurrentItem`, or else the first item of the active explorer's `Selection` (which is 1-based). It then wraps all of that mail's attachments in a new `Outlook.AttachmentSelection`. An explicit context still wins in both `Click` and `State`.

There are edge cases to accept or keep in mind:
- Only the direct parent is checked, so a control nested in a submenu of that context menu would still get the window.
- The cast to `MailItem` fails for non-mail items.
- An empty selection probably throws.
- Every attachment is passed, not one chosen attachment. That is a simplification, and handlers that act on the first item may behave differently from real Outlook.

For the client id, the dialog answerer gains a `ClientId` property. When the shown form is a `ClientIdForm` and the property is non-null, the form's `ClientId` is set before the usual OK path; null leaves the form's own value. `DialogAnswer`, if set, still takes precedence, so `ClientId` is ignored then. The console needs a matching `clientid` command, and its help line has to list it. For list dialogs, after the existing `[dialog …]` line I'll log each `ListView` row as its sub-item texts joined by " | ", indented two spaces, so results dialogs become readable in the output. The other console tweaks, such as full exception text under `HOST_TRACE`, are separate.

A test should cover three things:
- Clicking an attachment-menu item with a mail open in an inspector delivers that mail's attachments. With no inspector, the selected mail's attachments are delivered instead.
- `State` on the same item sees the same context, while ordinary ribbon controls still get the window.
- A `ClientIdForm` receives the configured id, and the rows of a list dialog appear in `Messages`.